Cancelling the save dialog does not reliably cancel the save. If a file name is still left over from an earlier save, the save goes ahead and can silently overwrite that file. Cancel should always mean no save. Separately, when the later step in the same routine hits an exception, li_parent is left holding whatever value it had before the error, which can carry a wrong parent value forward.

At the moment the save routine calls saveFileDialog1.ShowDialog() without looking at what it returns, and then reads saveFileDialog1.FileName. The existing comment already admits the problem: a cancelled dialog leaves the previous name in FileName. The only guard is the Trim() == "" check, so it stops the save only when no name was ever chosen. The right fix is to return unless ShowDialog returns DialogResult.OK. Clearing FileName before opening the dialog would be a weaker option, because it throws away the prefilled name the user might want to keep. I keep the empty-name check as a second guard and rewrite its comment to match.

In the catch block further down, li_parent can keep a stale value when the exception fires. I set it to 0 there, alongside the existing MessageBox, so a failed lookup reads as "no parent." Code after that block that reads li_parent still needs a check that 0 is the right fallback. A test should cancel the dialog after an earlier successful save and confirm that nothing gets written.